Several comments in this UI file still carry review-round tags such as "GPT13 P2.3", "GPT18", "GPT19", "GPT28 P2.3" and "GPT30 D1.8". These tags point at review notes that nobody reading the code can see, so they tell a maintainer nothing and just add clutter. I want them gone. Each comment should keep its explanation, so the rule it records (write-first ordering, null meaning a failed read, skipping the override marker, and so on) still reads on its own. Code behaviour must not change.

The file is C# UI code in the LandscapeSuite.UI namespace. Its comments explain real decisions, and many of them end with or include a review marker. The code-override dialog comment says "Taken (GPT18)". The project-codes read says a null result means "THE READ FAILED (GPT19)". The WriteRule comment begins "GPT18 WRITE-FIRST". The name lookup cites "GPT28 P2.3" and "GPT30 D1.8". The export crash log cites "GPT13 P6.3". Above the ChangeGlow.Show call there is also a whole comment line that holds nothing but "GPT13 P2.3". These markers name a review pass, not a reason. Each reason is already in the prose around it.

My approach is to delete only the marker text and leave every sentence's meaning as it is. Where the marker is the only thing on the line, the line goes. Where it sits in parentheses, I drop the parentheses. "GPT18 WRITE-FIRST" becomes "WRITE-FIRST", because that is the real heading for the rule that memory and markers come after the rule is saved. "GPT30 D1.8: skip the override marker" would start the sentence in lowercase once the tag is gone, so it becomes "Skip the override marker". I considered rewording the comments more broadly, but that would mix a cleanup with content edits and make the change harder to check. I keep the tone and capitalisation as they are, including emphasised words like "THE READ FAILED" and "COUNT".

The edge case to watch is editing only comment text and never touching nearby code. That code includes the '\x3' check in the variant-name lambda, the null check on stored from Db.GetProjectCodesOrNull, the CodeKey call, and the crashPath assignment. A stray edit to any of these would change behaviour. Other files carry the same kind of markers, so the same cleanup probably needs to happen there too. I will search the project for "GPT" to catch them all consistently.

There is nothing here for a test to pin down, because only comments change. The build should still succeed and the existing tests should pass unchanged. A useful check after the edit is a repository-wide search confirming no "GPT" review tags remain in source comments.